In the XML save routine, the variable that holds each axis's Position element is named moveNameNode. That name suggests it stores a move name, which misleads anyone reading or editing the serialization code. It should be renamed to match what it holds. The XML written must not change.

For each axis position, the save code appends a MotorAddress element and then a Position element, and fills the Position element with axisPos.Position formatted as "F3". The local variable holding that element is called moveNameNode. That is probably left over from copying the code that writes a move name. Next to the comment about three-decimal rounding, the name makes it look like a name string is being written rather than a numeric position. I'll rename it to positionValueNode. The name states what the element holds and fits the pattern of motorNode above it.

This is a rename only. The element name "Position", the "F3" format and the rounding comment all stay exactly as they are, so saved files come out byte-identical. The variable is local to the loop, so nothing else needs updating. A save/reload round-trip test, if one exists, should pass unchanged.